The generated IL2CPP wrapper code passes the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches the binding, where the exception argument is an out parameter. The wrappers, for example the SwipeEvent constructor, need to compile against that signature again and keep surfacing native exceptions as managed ones.

Today the SwipeEvent constructor allocates the native object, initialises exc to default(IntPtr) and calls il2cpp_runtime_invoke with `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The binding probably declares that last parameter as `out`, so every `ref` call site fails to compile. The native side only ever writes the slot and never reads it, so `out` is the accurate contract.

The fix is to switch the argument to `out exc` and leave the rest alone. That includes the default initialisation, which is now redundant but harmless. Another option is an overload that accepts `ref`, but that would keep the wrong contract alive, so I'd rather change the callers. The same change is needed at every call site: the constructors in TapGesture, BackPlanes, ShowGifts, Gacha, UIRoomInfoBoostBadge and UIWorld's nested classes, BackPlanes.Clear, the virtual Init dispatch, and the places that use nint rather than IntPtr. The build itself is the main check. A test should pin that a throwing native constructor still raises a managed exception and that a normal call leaves exc at zero.